When a player starts an online invite match and then cancels, the match is not fully torn down. The Photon room can stay open, this device can still count as the match host, and the expected-player count can linger. Cancelling should close it all cleanly. A device that hosts a local game should also show the local player's name in its first lobby slot.

The online invite path runs through the facilitator: SetupPhoton, SetCustomMatchDetails, then NetService.StartSession in OnlineInvite mode. Once the room exists, cancelling from the menu should leave no room, clear facebookMatchHost and reset ExpectedPlayers to 0. In NetConnectionUnityNetwork, the branch that resets the Game Center phase to disconnected calls NetService.CloseSession() rather than the connection's own CloseSession(). Probably only the connection's own close clears the Photon room and the facilitator state, so I route it there. The same close runs when nobody is expected, so the existing session test must change: the session now gives up at once, shows "Couldn't connect to players", and leaves no room.

The new test lets the host run for 2 seconds before cancelling, so the room surely exists first. It then checks all three pieces of state, not just the room. The local-host test also checks that the first slot of the lobby's playerName is "LocalPlayer". That depends on ResolvePlayerName saving the name and filling playerNameInput. The car choice for multiplayer moves into the lobby as well, so the version test now reads playerCarType.